The HUD thrust gauge crashes while it is being built whenever the aircraft has an engine that is not a jet engine, so non-jet aircraft cannot use it. It should build without error and simply stay empty for those aircraft. It should also not fail when rendering a jet that is not throttled. The N1 readout should show a plain whole number.

Right now the HudGauge constructor casts every entry in Game.Aircraft.Dynamics.Engines to JetEngine, and casts the first engine the same way. One non-jet engine anywhere in the list throws an invalid cast. I'll keep only the jet engines with OfType<JetEngine>() and take the first engine with an as-cast. A non-jet first engine then gives a null firstEngine, and the existing throttled-jet check already leaves the gauge empty in that case. I considered skipping the gauge earlier, but the null check already expresses "nothing to show". In a mixed list the filtered engines array can start somewhere other than the aircraft's first engine. That only happens when the first engine is not a jet, and then firstEngine is null, so Render draws nothing.

Render has a second gap. The text blocks are only created for a throttled jet, but Render only checks firstEngine and engines.Length. A jet that is not throttled would therefore dereference a null labelTextBlock. I'll add labelTextBlock to the guard. The N1 format "{0:F0:000.}" is not a clean whole-number format, so I'll use "{0:F0}". Tests should build the gauge with a non-jet engine without an exception, render a non-throttled jet without an exception, and check that the value text is a whole number.